The designer's configuration object holds only plugin and component lists: browser plugins, converters, waits and data sources. User preferences are not part of it. These include the recent files list, the browser choice and start page, the last opened site and crawler configuration files, the focused tree node, sample value length, and various on/off options such as wizard use, converter caching, remote GUI, and deleting logs and output. Browser context menu items and filter builders are missing too. All of this should be kept in the designer configuration so it persists between sessions.

Right now DesignerConfig is a plain settings holder. It has list properties such as BrowserPlugins, Converters, Waits and DataSources, and its constructor initialises every list to an empty instance. Nothing in it records per-user state, so preferences like recently opened files or the chosen browser have no place in this object. Browser context menu items and filter builders, which are plugin-like lists, are also absent. I'm adding these as auto-properties next to the existing ones: a StringCollection for recent files, strings for browser class, URL, config file names and focused node id, an int for the maximum sample value length, and bools for the toggles. The new list types come from BelneVo.Core and BelneVo.Core.FilterBuilders, so those usings are needed, along with System.Collections.Specialized for StringCollection.

I initialise the two new lists in the constructor, matching the existing pattern, so callers can add to them without null checks. I leave RecentFiles null for now. Code that reads it, and any serializer or loader, probably needs a look to handle null or to set a default. The code that saves and loads this config, and the UI that currently keeps these values elsewhere, still needs updating to use these properties. A test should check that a fresh DesignerConfig has non-null BrowserContextMenuItems and FilterBuilders, and that the new values survive a save and reload.